When the program runs under Mono, opening any of the settings dialogs from the Settings menu (summary, device, astro, prayer, or PC software) leaves the application unusable after the dialog closes. The main window, and the device form it owns, stay disabled and no longer respond to input, so the user has to restart the program. On .NET this does not happen. After closing any of these dialogs, both windows should be enabled and respond again, the same on Mono as on Windows, with the dialogs otherwise behaving as they do now.

Right now each Settings menu item creates its dialog and calls ShowDialog(this) inline. Four of them do this inside anonymous delegates: FormSummary, FormDeviceSettings, FormAstroSettings and FormENNamazSettings. The fifth, FormSettingsPCSoftware, is opened in menuPCSoftware_Click, which then applies the language and calls updateLanguage. These dialogs close by disposing themselves. Under Mono that path skips the step that re-enables the owner after a modal loop ends. So this form stays disabled, and so does formDevice, which the modal state probably disables too, since it is a separate window the user works in.

I want one private helper that calls ShowDialog(this) and, when it returns, sets Enabled = true on this and on formDevice. All five call sites will use it. That keeps the workaround in one place, and the next dialog added to the menu gets it for free. I could instead change how the dialogs close, for example by setting DialogResult instead of calling Dispose. That touches several other forms, though, and the other code that relies on disposal would still need a look. Re-enabling the owners is harmless on .NET, where they are already enabled, so no check for Mono is needed. A short doc comment will explain why the helper exists, so nobody removes it as redundant.

menuPCSoftware_Click still has to run Settings.ApplyLanguage and updateLanguage after the dialog returns, so only the ShowDialog call changes there. Anything that opens these dialogs from somewhere else would need the same treatment; that still needs a check. To test by hand under Mono, open and close each of the five dialogs. Closing through the dialog's own buttons and through the window's close box should both leave the main form and the device form accepting input.